The scheduler's server-info sync endpoint does nothing today and returns no response. The other scheduled service endpoints have the same gap. The panel's record of each server is never refreshed. Triggering the sync should refresh every server's details, including its RefreshedOn, and return the servers as refreshed, so the scheduler's runs have an effect.

The controller's SyncServerInfo action, like several sibling scheduler actions such as ExchangeSync, LogRotation and VirtualizationOperations, just returns null. The scheduler can hit the route, but nothing happens and the caller gets no response body. The server-info transaction interface only offers per-server calls, GetSystemServices and ChangeSystemService, which take a serverIp. It has nothing that walks all servers. So I'm adding RefreshServerInfo() to that interface, returning a List of ServerInfoDto. That matches the pattern most of the other transaction interfaces are getting: a parameterless batch method that returns what it touched. The controller can then wrap the result in CreateResponse with OK.

The implementation class must gain the method. That is probably in another file that I still need to check. It should update RefreshedOn for each server. A test should call the sync route and check that each known server comes back with a fresh RefreshedOn. It should also check that an empty server list gives an empty list rather than null.